When a pickup or expression root argument evaluates to null in the activity's context, gathering the argument values can fail instead of carrying on. A null argument should simply contribute nothing to the collected results, so workflows with unset collection arguments still run.

Today the code reads the pickup root argument, and separately the expression root argument, from `_internalArgs` with `Get(Context)`. It passes the value straight to `IsItemOfTypeCollection`. If that returns true, it casts the value to `IEnumerable` and adds its elements to `result`. Those arguments can evaluate to null when nothing is bound. `IsItemOfTypeCollection` probably inspects the value's type, so a null argument likely throws there before any result is built. I haven't checked how that helper handles null, so it still needs a look.

The fix I want is a null check at both call sites before the helper runs, so a null value just skips the collection branch. I could make the helper itself null-tolerant instead, but other callers may rely on its current behaviour. What happens on the non-collection path when the value is null is outside these lines and also needs a look. Tests should cover a null pickup root argument and a null expression root argument, and check that a real list still has its items added.